Device and program names from the ISY controller are mangled. Every name is cut at its first '.' or '-', so "Up-Stairs Hall" shows as "Up" and "Program.Vacation.Enabled" shows as "Program". Names should keep their real text, losing only a 'Program.' prefix and an '.Enabled' suffix. Separately, a scene (group) missing its flag attribute should raise the same data error that a node missing its flag already does.

Right now `TrimName` trims leading spaces and then cuts the name at the first '.' or '-' at an index above 0. Any ordinary hyphen or dot ends the name early, and a program written as "Program.X.Enabled" keeps only the wrong half. I will remove only a leading "Program." and a trailing ".Enabled", using ordinal comparison, and trim both ends afterwards. If a name is only the prefix or only the suffix, I leave it uncut so it never becomes empty. I am not picking a smarter separator rule, because all other dots and hyphens belong to the name. To pin this down, the existing program-naming test gets a served house where "Kitchen Light" is renamed "Up-Stairs Hall" and "Vacation" becomes "Program.Vacation.Enabled". The test expects "Up-Stairs Hall" for the dimmer and "Vacation" for program 0003.

For scenes, the group loop calls `CreateOrUpdateScene` without awaiting it. A failure inside it probably escapes the surrounding try/catch, so no data error is reported. Awaiting the call should route it like the node case. The node-flag test becomes a theory over "node" and "group", and each case expects `UpdateAllNodesAsync` to return false and an error to arrive. While I am in this code, I am also wrapping the web responses and the tile stream in `using` blocks and closing the error response, so handles are released.